This part of the RECentral startup and property code is hard to read. Variables carry meaningless names like flag and info2, so a reader cannot tell that one holds whether the culture switch worked and another holds a fresh default culture record. Calls to the manager control layer also pass empty object arrays as trailing arguments, which is noise. I want this code tidied so its intent is clear at a glance, with behaviour left exactly as it is: same registry writes, same culture fallback, same callback registration, same ring-buffer answer.

Right now the constructor asks CMgrControllayer for MGR_CTRL_GET_DEFAULT_RECORDING_DIR and writes SAVE_FOLDER and DATABASE only when the call succeeds and the returned dir is not empty. It then calls ChangeCulture. If that fails, it builds a new CREG_USER_CULTURE, stores it through RegSettingPage.SetCultureInfo, and applies its strCulture. Last, it wraps OnTaskListStatus in a TASK_LIST_STATUS_CALLBACK_FUNC and registers it with SetCommand. In the ring-buffer property getter, the local that holds IsPIPDeviceInRingBuffer() is just called flag and is OR'd with m_bLiveEditIsRingBuffer. None of this is wrong. The problem is that names like flag and info2, and the explicit new object[0] arguments, hide what the code means.

I will rename the locals to say what they hold: bCultureChanged, defaultCultureInfo and bPIPInRingBuffer. I will also drop the empty new object[0] from the GetCommand and SetCommand calls. Leaving out the trailing argument only compiles to the same call if that last parameter is a params array. That seems likely, since an empty array is exactly what the compiler would pass on its own, but I still need to check the GetCommand and SetCommand signatures before relying on it. If either overload has an optional parameter or a different overload, the call could silently bind to something else. I am not touching the CultureInfo.CreateSpecificCulture call, the order of the registry writes, or the short-circuit condition. The comments around them already describe the behaviour correctly.

The same cleanup is going on in the companion file. There, CAVerDebug.Log calls lose their wrapped object arrays, a cast to CRecMainWindow is dropped in favour of setting WindowState on the base Window, and an unused CompilerServices using goes away. Log presumably takes a params array too, so I will keep the same style here so both files read the same.

There is no new behaviour to test, so I want a test that pins down the current behaviour. When the default-dir command fails or returns "", the registry stays unset. When ChangeCulture fails, a default CREG_USER_CULTURE ends up stored and applied. The callback registration still reaches the control layer. The getter returns true if either the live-edit flag or the PIP ring-buffer query is true. A clean build that binds to the same overloads is the main check.